The 3D visual model code no longer resolves `Utility.DegToRad` reliably, probably because another type named `Utility` is now in scope alongside the geometry library's. Every call site must compile and use the geometry library's degree-to-radian helper, so rotations and arrows render exactly as before.

In this file, the steel deck plate mesh from `GetSteelDeckPlate` is turned 90° about Z and then 90° about Y, using an unqualified `Utility.DegToRad`, before it is offset under the concrete block. The same unqualified call appears in other controls: the concrete deck block, the dimension planes turned ±45°, and the arrow and twisted-arrow heads. If a second `Utility` class is visible through the usings, the compiler either reports an ambiguous reference or binds to the wrong type. The intended method is `devDept.Geometry.Utility.DegToRad`.

A using alias per file would be shorter. But it would shadow any other `Utility` those files might also use, which still needs a look. Writing `devDept.Geometry.Utility` in full at each call is explicit and changes nothing else. The angles and the Z-then-Y order must stay the same, because the offset comment relies on those rotations coming first. I'll apply the same edit to every affected control. A check should confirm the build is clean and the deck plate's orientation and position are unchanged.